When a terrain-height resolve attempt fails, for example with "offset-out-of-range", a replay that was playing is left paused. If a later attempt then resolves, playback still does not resume, and the user has to restart it by hand. A replay that was playing before resolving began should play again once resolving succeeds.

In CsvVisualizerCesiumHeightResolver, each attempt saves the playback time and whether the replay is playing in locals, then pauses. Every exit path restores the time, but only the resolved path calls PlayPlayback. So a failed attempt leaves the replay paused, and the next attempt reads IsPlaying as false. Even if that attempt resolves, it has no record that anything was playing, so nothing resumes. I plan to keep the "was playing" fact in a field that stays set across attempts, OR-ing in IsPlaying each time, and clear it where resolved and lastSampleSuccess are reset. Then a paused state caused by a failure cannot erase it. I also need to check that this reset point does not drop the flag before the later attempt this scenario depends on.

On the test side, the fixture has to force a failure first. It turns off autoNormalizeReplayStartToTerrain and sets scene.Terrain.terrainHeightM to 2500. After the wait it asserts "offset-out-of-range", then puts the height back to ReplayScene.TerrainHeightM. After another wait it asserts "resolved" and IsPlaying. Since the terrain height now changes during a test, the Clearance helper must read scene.Terrain.terrainHeightM instead of the constant.